Opening a snippet from the snippet list in its editor dialog fails, so snippets cannot be edited or saved. The dialog should open with its two-state "Institutional" checkbox, accept edits, save them to the Web API, close, and refresh the list.

SnippetEditorDlg builds the Institutional checkbox by hand through the render tree builder. It passes its parameters as strings, so nothing checks their names when the code compiles. One of them is "AllowIndeterminateState". The checkbox component probably has no parameter by that name; its parameter is probably "AllowIndeterminate". Blazor rejects an unknown parameter when it renders, so the whole dialog probably fails. The fix is to use the right name and keep the value false. Dropping the parameter is not an option. The field is bound as bool?, and the comment says it must stay two-state in the UI, which the false value is there to force. The sequence numbers and the other parameters stay as they are. The other string-named parameters in this builder, such as "Checked", "CheckedChanged" and "CheckedExpression", still need a look against the component.

A test should go through the real flow. It renders SnippetList inside CascadingBlazoredModal and chooses View from the row menu. Then it changes the textarea and presses Ok. It should check that a PUT to Snippet carries the new text, that the modal closes, and that the list is fetched a second time. The PUT goes to the same path the list reads from. So the shared test context must be able to answer by method and path, and return the saved snippet for the PUT without changing the answers to the GETs.